Saving and reopening purchase receipts (入库票) on the stock-in form is broken after the move to the Chinese-named schema and framework. The code that loads a receipt's lines into the grid and saves the receipt with its lines still uses the old English column names, old window-state words and old data, transaction and user helpers, so it no longer matches the grid or the data. Loading, adding, editing, renumbering and deleting lines must work again, with the same rules: all-or-nothing saves, refreshed totals and the receipt marked busy when first added.

Today the loader fetches the receipt's lines with `db_Soldalix_In().query` and copies about twenty fields into the new grid row by name, such as SoldalixID, Piao_ID, Supplier and xuHao. It then sets the `stateFlag` cell to "不变". The save method opens a transaction through `TransHelper.Current` and looks up the supplier with `biz_Supplier.GetModel`. It branches on SaveState "添加" or "编辑", renumbers each row and re-flags moved rows as "编辑". Then it calls `save_all_soldalix`, updates the totals and commits. Any exception rolls everything back and returns the message.

The grid and the model now use Chinese names like 入库票ID, 供应商ID, 票状态, 序号 and 要保存吗, and the window states are "窗口新增" and "窗口修改". So every hard-coded English cell name fails, and the SaveState checks never match. Reading the old save closely turns up two real faults as well. When the supplier lookup returns null, it clears `OrderCode` instead of the supplier ID. The busy-state call also reads `_oPiaoIn.Piao_ID`, the form field, not the `oPiaoIn` parameter whose ID `Add` just set. I'll fix both while renaming: a missing supplier sets 供应商ID to 0, and the new receipt's own 入库票ID is marked busy through the 忙状态控制 helper. That needs the `My_System` alias from Parameters.

For the loader, I could rename all twenty assignments one by one, but the grid columns now share their names with the data fields. So I'll loop over `dgv_Main.Columns` and copy each field the result table contains. This also stops the list from drifting again the next time a column is added. The one mismatch I know of is the grid's 备注 column, which takes the 帐备注 field. Columns with no matching field, like 要保存吗, are skipped by the `Contains` check instead of throwing. The flag is then set to "不变" separately. The load call becomes the `SelectBy_InPiaoID` query.

Elsewhere in the save, the transaction calls move to `Frame.Database.base_db.dbFunction` (BeginTransaction, Commit, RollBack(ex)). The operator name comes from `Frame.global_Set.sNowOperatorName`, and the totals call becomes the renamed `do_更新入库票_品种数_入库金额`. The rule that lines take the receipt's supplier now checks the state "票待审核" and writes 帐供应商ID. In `save_all_soldalix`, the flag reads from 要保存吗. The recycled-row reset looks up the 要保存吗, 入库帐ID and 入库票ID columns. The delete-failure message goes through plain `MessageBox.Show`.

For edge cases, the recycle loop iterates `lst_回收项` without checking for null, so I'll add a guard and let a save with nothing recycled go through. I'll keep the renumbering rule as it is. Rows whose flag is null, or anything but "不变", keep their flag. Only loaded rows whose 序号 actually changed become "编辑". Any SaveState other than the two window states still writes only the lines. Callers in the form files still need a check to confirm they pass "窗口新增" and "窗口修改".

A test should load a receipt and check that each grid column holds its matching field, with 备注 holding 帐备注, and that every row is flagged "不变". Saving a new receipt should give all lines the new 入库票ID, mark that receipt busy, and refresh the totals. Deleting a middle line should flag only the renumbered loaded rows as "编辑". An unknown supplier should save with 供应商ID 0. A forced failure should roll back the receipt and its lines and return the error text.